When the endless saga is shown, the map's chapter object is the Levels object itself. Switching sagas jumps to the shown chapter, and that jump destroys the chapter before rebuilding it. For the endless saga this wipes out the map. Navigating with next, previous or a direct jump while the endless saga is shown should keep the map alive and rebuild its contents. The other sagas should behave as they do today.

Right now onNextButton, onPrevButton and JumpToChapter each call Destroy(ActiveChapter.gameObject) and then SetActiveChapter. SetActiveChapter also reparents ActiveChapter under transform, moves it to transform.position and resets localScale to one. For ordinary chapters that is correct: ActiveChapter is a separate instance, and destroying the old copy means only one copy exists at a time. For the endless saga, though, ActiveChapter is this very gameObject. Destroying it removes Levels itself. Reparenting it to its own transform is also wrong, and I don't want to move or rescale it anyway.

I could restructure the endless saga to get its own child chapter object. But the simplest consistent rule is to skip the destroy and the reparent, move and scale whenever ActiveChapter == gameObject. I'll apply this guard at all four sites, so next, previous and jump all stay safe. The comment above the reparent block should note that the endless chapter stays where it is. Whether the rest of SetActiveChapter, such as background bundle loading and icon setup, behaves correctly when run again on the same object probably still needs a look. The test should pin down that a jump to the current ActiveChapterNo, followed by a frame, leaves Shown().levels non-null. That test is what a saga switch exercises.